In the HaiRou AGV interface class SendDataToAgv, every method that calls the RCS service reads the "HaiRouRcsUrl" setting inline on each call and glues a path onto it. This covers the task creation, robot let-go, test load/unload and container-add calls. The AGV base address, by contrast, is read once and kept at class level. The same lookup is repeated in many places, which makes the class harder to read and easy to get inconsistent when more RCS calls are added. The RCS base address should be resolved once and reused across all these calls, the same way the AGV address already is.

SendDataToAgv already keeps a static field, agvip, filled once from Common.AppSettings.GetValue("HaiRouAgvUrl"). The RCS endpoints take a different route. SendTasksToAgv, LetGo, the load test that first calls TestBoxArrive, TestSingleUnloadTask and ContainerCrteate each call GetValue("HaiRouRcsUrl") inline and append a path such as "/wms/createActionTask", "/station/letRobotGo" or "/container/add". The key string is repeated five times. A typo in any one of those copies would quietly send that call somewhere wrong, and the pattern doesn't match how the AGV address is handled.

I'll add a second static field, rcsip, next to agvip. It reads "HaiRouRcsUrl" once, and each method builds its URL from rcsip plus the path. I could write a small helper that takes a path and returns the full URL. But the class already settles this question with agvip, and a matching field keeps it uniform and the change small. The paths, request bodies and the HttpServer.sendJsonToService calls stay as they are, so only the source of the base string changes.

The main behavioural difference is timing. The value is now read when the class's static fields are first initialised, not on every call. If the setting were ever changed at runtime and expected to apply without a restart, that would no longer happen. Inline reads would have picked it up, though agvip already behaves this way, so probably nothing depends on live reloading. A missing key also now shows up at type initialisation and not at the first RCS call. What happens then depends on what GetValue returns for an absent key, which I should check. If it throws, the failure would come as a type initialisation error that also breaks the AGV-only methods. If it returns null, the URLs just become the bare path, as they already would today. I also need to search the class and the rest of the project for any other inline "HaiRouRcsUrl" reads that should switch over.

A test should confirm that each of these methods still builds the same full URL as before for a given configured value, for example the base plus "/wms/createActionTask" for task creation and the base plus "/container/add" for container creation. It should also confirm that the setting is read once and reused.